Some locals in the loose-body sweep code have names that don't say what they hold. The clipped travel is called `distance_`, which is easy to mix up with the `distance` nearby. A point whose height is clamped into a capsule's range is called `y`, though it is a whole vector. The names should describe what the values hold, with behaviour unchanged, so the collision checks are easier to read and review.

In the hit loop of LooseBodies, each box hit gives a candidate travel. That value is `traveled` capped by the hit distance less the 0.015 skin and floored at zero. It is stored in `distance_`, then compared with `traveled` to record `stopped`, and then written back. The trailing underscore only serves to avoid clashing with `distance`, which the following `if (traveled < distance)` uses. That makes it easy to misread which of the two is meant. I'll call it `clipped`, because it is the travel after clipping. In the player-capsule test, `y` is a Vector3 that keeps pos.x and pos.z and takes a y clamped between the capsule bounds' min and max. I'll rename it `clamped`. Its two uses inside `b.ClosestPoint(...) - ...` change with it.

This is a pure rename. The `b.min.y <= pos.y` guard, the radius-squared comparison, the skin value and the `stopped` update all stay exactly as they are. Neither new name shadows anything in those scopes, though that still needs a check across the method. Existing sweep and capsule-proximity tests should pass unchanged; no new test is needed.